Each mapping form checks its mode against its own enum and member name: MODE.ADD here, and OpenMode.Add, ViewMode.New, MappingMode.Default and others elsewhere. The "new mapping" state should be written one way, MappingMode.New, on every form, so the save checks read and behave alike. Unused Telerik imports should go as well.

Today this form's save path tests m_Mode == MODE.ADD before insisting that textBoxMappingName holds non-blank text, and it shows MSG017 if the box is blank. The sibling forms ask the same question through OpenMode.Add, ViewMode.New, MappingMode.NEW, MappingMode.Default, MappingMode.SaveMapping or MappingMode.AddNewMapping. So "am I creating a new mapping" is spelled many ways, and any shared change has to be made once per spelling. I am moving every form to MappingMode.New. Renaming inside each local enum would leave the types apart, so I am using one type instead. This means m_Mode's declaration and every place that assigns it, probably the constructors and callers, must use MappingMode, and I still need to check those.

The Telerik.WinControls, .Data and .UI usings look unused, so I am dropping them. The build will tell me if some type still needs them. The check's logic stays the same: only the enum member it compares against changes. A test should open the form in new mode with a blank name box and expect MSG017 and no save. In edit mode the same blank box should not trigger that message.